When a process has more modules than the module buffer can hold, the loop that looks up module file names runs past the buffer. The count reported back can exceed the buffer's capacity, so indices beyond the filled slots get read. Only the slots actually filled should be walked.

Right now moduleCount comes from bytesNeeded divided by IntPtr.Size. The existing comment already notes that bytesNeeded can be larger than the buffer: with 8-byte pointers, 9000 bytes means 1125 modules while only 1024 slots were filled. The loop then runs moduleIndex up to moduleCount and probably indexes modules with it. That means it either reads past the end of the array or passes handles that were never written. The cause is that the size the API reports is treated as the amount of data actually filled.

I'm clamping the count with Math.Min against modules.Length. That keeps the change to one line and leaves the loop body alone. Another option is to enlarge the buffer and call again until everything fits, which would find every module. That is a bigger change, and I'm not sure this lookup needs the modules past the first bufferful. A test should use a reported byte count larger than the buffer and check that the loop stops at modules.Length. It should also check that a smaller count is still used exactly as reported.